Three failure paths misbehave. A failed sensor-info send over CAN shows an error but still reports success to the caller. A failed firmware update leaves the interface at the switched baudrate. Reading identifier 0xF194 corrupts parsing of the entries after it. Each should report accurately and leave the connection usable.

In the sensor-info send, the else branch logs "UDS_SendSensorInfoOverCan_Failed" and shows the error box but never touches `status`. Whatever value it held, probably a success default, is what gets returned. Setting `status = Status.FAILED` there makes the return value match the message.

In the firmware update, the failure branch warns and sets FAILED. When `isBaudrateSwitchNeeded` is true, though, nothing there puts the interface back on `baudrateBeforeUpdate`, so later traffic runs at the wrong rate. The success path probably restores it elsewhere; I still need to check that the `finally` block does not already do this, or the restore would run twice. I keep the restore in the failure branch and guard it on the same flag, so an update that never switched is left alone.

In the identifier parser, the 0xF194 case copies two 3-byte versions starting at `messagePosition + 2` but leaves `dataLength` unset. It probably advances by a stale value. It should be 6. A test should pin down that a response with 0xF194 followed by another identifier parses both correctly, and that both failure paths report FAILED.